The test script language can drive the local player and simulate fingers, but a scripted test has no way to make a second, remotely joined player act. So lobby and multiplayer flows still need a person at another client. Scripts should be able to make the most recently joined remote player ready up, leave, or send one of its commands with arguments.

Today the Program script interpreter dispatches on a command word: there are cases for sliders and dropdowns, a finger command that calls LeanTouch.HostDown and HostMove, and "wait", which schedules the next Step. Nothing in it touches networking. I am adding a "remote" case that hands the split words to a new method. That method takes NetworkManager.singleton as a NetworkLobbyManager and picks the last non-null, non-local entry in lobbySlots, which is probably the player who joined through the join button. "ready" can call SendReadyToBeginMessage on that slot. Leaving and sending an arbitrary Cmd by name need host-side support, so I am adding HostDropRemotePlayer and HostRemoteCommand to the lobby manager elsewhere. I keep the script layer thin and pass the remaining words through as string objects. Parsing those into enums or vectors (e.g. "Small", "0,0,4.5") belongs with the reflection code.

For edge cases: with no lobby manager, or no remote slot, the script prints "no remote player" and does nothing else. An unknown command, or a wrong argument count, makes HostRemoteCommand return false. The script then prints the command name and the number of arguments. A test should cover ready, leave, a command call with and without arguments, and these failure messages.